On Mono, combo boxes that carry extra rows such as "All", a custom row, a blank row or a non-blank row do not select anything when the code sets their SelectedValue. The code sets those combos with Long values, for example -9999L or a Long variable. Mono's SelectedValue only finds an item whose value has the same type. The fix should make these combos select the right row on Mono, including the special rows, and keep working on .NET.

Both combo fillers load the query result into a DataSet and build a DataView over Ds.Tables(0) with DataViewRowState.OriginalRows. The bound key column keeps whatever type the adapter gives it, probably Integer for most Id columns. Callers then assign Long values to SelectedValue. .NET converts the value when it compares, so a match is found. Mono compares the raw values, so nothing matches and the combo stays unselected. The problem only matters where special rows are involved: addAll in the first routine, and isAddAll, isAddCustom, isAddBlank or isAddNonBlank in the second, whose key column is "Id".

One option is to cast at every caller, as is done elsewhere with CInt for a plain combo. But for these combos the callers already use Long literals and Long variables in many places. Changing the data once, in the filler, is less scattered. It also does not depend on every query being rewritten with a CAST.

My approach is to clone the table, which gives a schema with no rows, so the column's DataType can still be changed. I copy each row's ItemArray into the clone, which widens Integer to Long, and swap it in as Tables(0). I have to call AcceptChanges on the new table, because freshly added rows have no original version and the OriginalRows view would otherwise be empty. DBNull keys should pass through unchanged.

Tests should check the following on Mono:
- Setting SelectedValue to -9999L selects the special row.
- A Long id selects its own row.
- Sort order and row count match what the table held before the conversion.
- Combos without special rows keep their original key type.